The start-up validation runs at most once per process, even when it fails. A transient failure on the first attempt is never retried, so later callers silently skip it. Callers should be able to retry after a failure, while a check that succeeded is not repeated. The formatted message should also show the application's directory instead of the context name.

Today ValidateAtStartup sets IsInitialized before it takes the lock and before CheckLicense runs. If the check throws, the flag is already true, and every later call returns early. A single failure at start-up therefore sticks for the whole process. I want to set the flag only after CheckLicense returns normally, inside the try and before LicenseRuntime.Diagnostics2.Complete. That way a throw leaves IsInitialized false and the next call runs the check again. Complete still runs only on the success path. The outer early return stays as it is.

The flag is still read outside the lock. So two callers that arrive together before the first success could probably both run the check, and I need to look at whether a second test inside the lock is wanted. Separately, the message builder takes its first format argument from LicenseManager.CurrentContext through GetContextName. I'm switching that to the application directory for the same context. The comment above it should be reworded to match, and the helper it relies on needs checking in the other files. Tests should cover three things: a first call that throws is followed by a second call that runs the check again, calls after a success return early, and the message text contains the directory.